Tapping a threat starts a sink of about 7 seconds. If the player stops and begins a new game during that sink, the threats return to the pool, but the old sink can still end whichever new threat reuses that object. The new game should not be touched by the old game's sink. Once the new game's threats are gone, their mood music should stop.

The sink that follows a tap is probably a timed action tied to the threat object. It is not cancelled when a new game returns threats to the pool. When ThreatManager.Instance.ShowThreat hands the same object to the new game, the old timer can still fire and end it early. The new threat should instead die at the fire right away and run its own 7-second sink. I want to clear any pending sink when the object is recycled, or make the sink check that it still belongs to the same use of the object. Simply ignoring finished timers is not enough, because the object is alive again. I also need to check that the bad-mood track in mBGMManager.badSource stops when the threat list becomes empty after this reuse.

The test reuses the DisasterTests flow. It grants enough faith for a kill, taps a threat, then goes through StopBtn, NewGameBtn and EnterBtn, waiting between each, and calls ShowThreat. It asserts that the tapped object is back in Threats() and still active after 5 more seconds. After 4 more, there should be no threats and badSource[0] should not be playing.